In the foreign-key loop of the SyreRo model code, the local variable holding a row's FK column name is called `fk_column`. It uses snake_case while the neighbouring locals (`foreignSchema`, `foreignTable`, `constraintName`, `fkInfo`) are camelCase. Please rename it to match the C# naming used around it, so the loop reads consistently and nobody wonders whether the odd name means something. Behaviour must not change.

The loop over `ForeignKeys.Rows` reads each row's `FK_Column`, `PK_Schema`, `PK_Table`, `PK_Column` and `Constraint_Name` into locals. All of them are camelCase except `fk_column`. That name is used in several places. It is the `Headers.Contains` check that skips foreign keys on hidden fields. It is the `SourceHeader` of the `ForeignKeyInformation`. It is also the key for `ForeignKeyMetaData`, in both the `ContainsKey` check and the `Add`. I'll rename it to `fkColumn`. That fits the existing `fkInfo` local and the `foreignColumn` counterpart. I'll keep the "fk" prefix rather than picking something like `sourceColumn`, so the name still maps clearly to the `FK_Column` field it comes from.

Because it is a local, the rename stays inside this method. No other file or public API is touched. The string key `"FK_Column"` used to index the row must stay exactly as it is, since it names the result column, not the variable. Every use has to be renamed together, or the method won't compile. That is the real check here. The logic stays the same: hidden-field filtering, first-entry-wins in `ForeignKeyMetaData`, and adding later duplicate constraints to `excludedFKConstraints`. No new test is needed beyond the existing foreign-key metadata tests continuing to pass.